The accessor service code refers to its argument types and to the agent's retry helper through short namespace aliases such as argsA, dm and ur. Signatures then read as argsA.AgentAccessArgs or ur.RetryChecker instead of the plain type names, and some files declare aliases they never use. This makes the service interface, its client and server sides, and the result types harder to read, and less consistent with the ordinary using directives they already have. I want these files to name the types directly, with no leftover unused aliases. Behaviour and the service contract must stay exactly as they are.

In the service implementation, the Args namespace is pulled in as argsA, the agent Utility namespace as ur, and the DataModel namespace as dm. The public ICIMAccessorService methods GetAgentStatus and GetPCInfo, and the private CallAccessorMethod overloads they forward to, take argsA.AgentAccessArgs and argsA.GetPCInfoArgs. The retry loop inside the lock builds a ur.RetryChecker. The dm alias has no visible use in this file, so it is probably just clutter. The interface, the channel-based client, IWMIDataAcquirer and the two result classes use the same argsA pattern, so I am changing them together to keep the style consistent.

I am replacing each alias with a plain using directive for the same namespace and dropping the prefixes. I prefer this to keeping the aliases and only deleting the unused ones, because the aliases buy nothing here: the type names are distinctive, and the files already import sibling namespaces such as Result and CIMAccessor.Utility the ordinary way. I am leaving lib alone in the service implementation, and the ret alias in IWMIDataAcquirer too. GetPCInfoRetVal still uses dm.EnumIdNamePair and dm.AdditionalDataType, so whatever dm declaration it relies on has to stay there. I only remove dm where nothing references it.

The real risk with unqualified names is ambiguity. The service file now imports both the agent Utility namespace and CIMAccessor.Utility, so I need to confirm that RetryChecker exists in only one of them. Otherwise the compiler will report an ambiguous reference, or a same-named type in a nearer namespace could silently win. Likewise, AgentAccessArgs, GetPCInfoArgs, GetPCInfoByWMIArgs and AttachmentsDictionary must not share a name with anything in the Result namespace or the enclosing Accessor namespace. That still needs a check across the project.

Because aliases are purely compile-time, the resolved types are identical. The WCF operation contracts and data contracts, and so the wire format, should be unchanged. The main test is a clean build of the whole solution with no new ambiguity warnings or errors. Beyond that, existing tests or a quick call through GetAgentStatus and GetPCInfo over the channel should pin down that client and server still agree on the contract and that the retry path still constructs its checker.